When a user cycles a grid column's sort from descending back to none, the header shows no arrow, but rows still come out sorted ascending by that column. That is misleading. Clearing a column's sort should leave only the sticky ordering in effect, so what the grid shows matches the header.

In the sorting handler, when the old state is Descending, the code sets the new state to None, clears the control's SortDescriptors, and adds a descending descriptor on the "StickyString" column. It then also adds an ascending ColumnSortDescriptor for the clicked column as a secondary sort. The comment calls this a deliberate way to stop rows falling back to an unsorted order. The effect is a hidden sort: the header claims none, yet the data follows that column. I remove that second descriptor so only the sticky sort is left, and I update the comment to say so.

Rows that tie on StickyString will then come out in the control's underlying order. That is the expected meaning of "no sort". The None and Ascending transitions in the other branches stay untouched. A test should cycle a column through ascending, descending and none. After the last step, SortDescriptors should hold exactly one entry, StickyString descending, and the column's state should be None.